The doodad tile classes use vague local names for the result of the base draw and for street-layer lookups, such as `b`, `t1` and the misleading `spikeTile`. Readers have to infer what these hold. Rename them so the code says what they mean, with no change in behaviour.

In DDTilePoison.DrawTile, the result of base.DrawTile is stored in a bool named `b`. That value gates the lazy load of the shared particle prefab and the call to spawnParticleEffect, and it is also what the method returns. Fountain and Volcano repeat the same pattern, and Magnet uses the same `b` to gate its own lazily created list. Calling it `drawn` states what it means: whether the tile was actually drawn. I rename only the local and change no logic, so the condition, the prefab loading and the return value all stay the same.

The same cleanup applies to the sibling tiles. AstroSlug, Garbage and TNT look up the STREET layer into `spikeTile` or `t1`, and `streetTile` fits better. In Volcano's tick loop, `t1` becomes `tile`. Every name is local to its method, so no callers are affected. A separate helper that merges these patterns would be a bigger refactor than this naming pass needs. No new test is needed beyond the existing draw behaviour still passing unchanged.